The function-key handling in the H1210MT screens uses bare numbers for keys: 3 for cancel, 5 to 8 for the mode keys, and 2 in the F2 flag array. That makes the code hard to read and easy to get wrong. Key references should name the key they mean, and behaviour must not change.

Right now the key dispatch switches on intKey with literal cases. Case 3 runs sub画面初期化, and cases 5 through 8 set mint処理区分 to intKey - 5. The label colour lookup indexes mcntFPcolBColor and mcntFPcolFColor at mint処理区分 + 5. The other file sets Fkey[2]. Each of those 5s and 2s means a function key, but only the comments say so, and the offset arithmetic ties the mode numbering to F5 without making that clear.

I'll replace these literals with named FKeys constants (F2, F3, F5 to F8). F5 must keep the value 5 so the subtraction and the colour index still land in the same place. They have to be integer constants, not an enum, or the switch cases and the arithmetic won't compile. Case 1 (終了) stays as it is here. A test should check that each key 1, 3, 5, 6, 7 and 8 still produces the same mode and the same label colours.